The static Loading class keeps the last behaviour id, owner, scene, background and next state as publicly readable global properties. Nothing should rely on this cached loading state any longer. It should stop being exposed, so loading is driven only by the arguments passed to SetBehaviour.

Right now SetBehaviour copies every argument except keepContentIds into a static auto-property with a private setter: Behaviour, Owner, Scene, Background and NextState. Then it logs, calls UIController.Menu.ShowContentsAndHideAll with the game menu configurator id and the keep ids, and starts the Load(nextState) coroutine on the persistent runner. The only argument the load itself takes is nextState, and that goes in directly as a parameter. The stored copies are leftover global state that any caller can read and that can go stale between loads.

I'm dropping the five properties and their assignments rather than keeping them as internal or read-only. Keeping them would still leave hidden shared state. The log, the menu call and the coroutine start keep the same behaviour because they already use the arguments. Before this is done, I still need to search the project for readers of Loading.Behaviour, Owner, Scene, Background or NextState and move them to take the values some other way. Otherwise those readers will stop compiling. A useful check is that calling SetBehaviour still starts the load and still shows the menu contents with the requested ids kept.